When the memtest windows are tiled, each row wraps only when the next 267-pixel-wide window would run past the full screen width. This ignores the configured on-screen limit, so the grid cannot be confined to part of the screen and windows can spread into areas the user wants kept clear. Rows should wrap at the configured limit instead, everywhere windows are placed.

Today the placement loop positions each memtest window with MoveWindow at memPos_x/memPos_y at a fixed 267x302 size, then advances memPos_x by iWindowLocationOffset_X. For every window after the first, it compares m_ParaMeter.screenWidth with memPos_x + 267. When that would overflow, it resets memPos_x to iStartingPos_X and moves down by iWindowLocationOffset_Y. The second placement path, which walks the found window handles (pname), uses the same screenWidth test. So the wrap point is tied to the physical screen, and the configurable limit in m_ParaMeter has no effect on layout. The fix is to use m_ParaMeter.iOnScreenLimit in both checks. I won't derive a limit from screenWidth minus some margin, because the parameter already exists for exactly this purpose.

Both comparisons must change together, or the two paths will lay out differently. The comments near them also refer to screenWidth, so I'll reword them to say "limit". The first window is still never checked. I need to look at how iOnScreenLimit is filled in. If it can be zero or smaller than iStartingPos_X + 267, every window after the second would start a new row, so it probably needs a sensible default, perhaps the screen width. A test should pin down the columns for a given setup. With start X 0, offset 270 and limit 1920, columns should run 0 through 1620 and then wrap. With a smaller limit such as 1000, the row should wrap after 540, because 810 + 267 exceeds 1000.